Importing a control configuration file crashes the application when the file is open in another program or cannot be read. Instead, the import should open the file for reading, even if another program holds it open, and report a failure to the user rather than taking the whole tool down.

Right now the import handler opens m_Path with FileMode.Open and the defaults for the other settings. That asks for read/write access and allows only read sharing, so a file that is read-only or held open by an editor throws. Nothing catches the exception, and it escapes the dialog handler. A failure in Read also skips fs.Close and leaks the handle. I only need to read, so I will ask for FileAccess.Read and allow FileShare.ReadWrite, which lets another program keep the file open. I will wrap the open, seek and read in try/catch/finally. The catch writes the exception through printInfo, shows an "import failed" message, and returns before ConvertStringToControl runs on a buffer that is empty or half filled. The finally block closes the stream if it is not null.

I could switch to File.ReadAllBytes, but the existing code reads into the fixed byctr buffer up to 50000 bytes and then decodes the whole buffer. Changing that would change the behaviour for large files, so I keep the read as it is. A test should open the target file in another process with write sharing and confirm the import still succeeds. It should also confirm that a path that cannot be read produces the message and no crash.